The peer query tests carry their own private copies of setup code that other test classes already have. One builds a DataManager over a MemoryService and starts peering. Another picks a free loopback port by opening a throwaway TcpListener. A third connects a manager to a peer and then waits in a hand-rolled sleep loop for a session. A status-reading helper is duplicated in a similar way. The copies can drift apart and make the tests harder to read. The wanted outcome is that each of these pieces of setup is written once in the test project and reused wherever it is needed.

Right now the query test's Peer helper creates a DataManager over a MemoryService with a "news" board, calls PreparePeer and then StartPeering. That is the same body as Peer in the peer tests, which only differs in taking the board name as a parameter. The test gets a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. To connect, it calls RegisterNode and StartToCollaborate inline, then sleeps 20 ms up to 250 times until GetSessions is non-empty. The peer tests already have a Connect helper that does that registration. Separately, StatusOf in the peer tests rebuilds the dictionary that DataManagerTests.Status already builds.

The least disruptive fix is to widen the existing helpers from private to internal rather than move them into a new shared class. That means PeerTests.Peer, PeerTests.Connect and DataManagerTests.Status become internal. The query test then delegates to PeerTests.Peer("news", port, id) and PeerTests.Connect. It takes its port from LocalHttp.FreePort and waits with UtilityTests.Until, which probably encapsulates the polling and its timeout. I still need to check that FreePort and Until are reachable from this class and that Until fails clearly when the condition never comes true. The old loop merely fell through after its last try, leaving the later assertions to fail. Once the inline listener probe is gone, the System.Net.Sockets import is unused in both files and can go. System.Net stays, since other code in the file may still use it.

Behaviour should not change. The same peer setup, connection and query assertions must still hold: handlers answer and replies are decrypted. Running the existing query test and the peer tests is enough to confirm the refactor.